From the batch listing, Nuevo and double-clicking a lot open the packing-production screen non-modally. The listing stays usable behind it, so a second Nuevo or double-click reaches a screen that is already open. Its old state carries over, and another lot's rows can end up in the open grid. The packing screen should open modally from the listing, as the listing itself does, and each run should start on a fresh screen. The production tests still drive the old non-modal flow. They need to keep covering saving a new run and opening an existing lot through the listing.

Today the test helper NewRun shows FrmListadoBatchxDIa, clicks BtnNuevo and then takes F.FrmProduccionEnvasado, which is still open, to fill in and save. The lot test selects a row, runs Datos_Lotes_DoubleClick and afterwards reads the rows of F.FrmProduccionEnvasado.DatosPresentaciones. Both depend on the listing calling Show and returning at once with the screen left open.

Once BtnNuevo_Click and the double-click call ShowDialog and then Dispose, that flow stops working. PerformClick blocks until the screen closes, and by the time it returns the form is already disposed. Nothing can be typed into it, and asserting on its controls afterwards would read a dead form. The work has to happen while the dialog is up. So I will hook the dialog as it opens, fill in the run inside that callback, copy out whatever I need to assert into locals, and close it. The PalletJobs tests take the same approach through Ui.OnDialog. Here I expect to use the dialog hook the test class has, OnEachDialog, which I still need to check.

NewRun gets an optional packing screen. When a test passes in the dialog it receives, NewRun works on that instance and does not show it again. When no screen is given, NewRun shows the listing and calls Show on F.FrmProduccionEnvasado directly. The other tests do not care how the screen opens; they only need a saved run they can keep using, and Guardar refreshes the listing behind it. I could have moved every test into a dialog callback, but that would bury a lot of unrelated logic inside lambdas. I only do that where the path through the listing is the thing under test. The reception tests' RunWithBatch changes the same way and shows the screen itself.

GuardarStartsARunOnlyWithAProcessType is meant to check exactly what Nuevo sets up: the tabs start disabled and are enabled only after a save that has a process type. Inside the callback, NewRun with radio set to False should hit the "Selecciona el tipo de proceso y el número de pedido" message. After recording the folio, the test checks RadioButtonProduccion, runs BtnGuardar_Click again, and records TabControl1.Enabled before closing. The database assertions on Estatus_Paletizado and Tipo_Proceso stay the same and run after the dialog returns, using the captured folio.

For the lot test, the listing now fills the screen in a Load handler, so the grid is populated only once the dialog is showing. Inside the callback I read the row count, the lot cell at column 3 of row 0, and LblFolio, then close. I also add a check that the folio the screen opened on matches the lot that was double-clicked. That matters more now, because Load proposes a new folio and the handler has to overwrite it with the selected lot's folio.

A few edge cases matter. Every value has to be captured before d.Close(), because Dispose follows right away. The default instance behind F.FrmProduccionEnvasado should come back fresh after disposal, so tests run in sequence do not share state; I still need to confirm that. If something throws inside the callback, the dialog could be left open and the test would hang, so the hook has to surface the error, as PalletJobs does by capturing it. The tests should pin down four things: the prompt appears without a process type, the run is saved as SIN PROCESAR with type PRODUCCION, the tabs are enabled after the save, and double-clicking opens exactly one row for the chosen lot under its own folio.